When the employee change screen first loads, the leave scheme is looked up before a new employment type has been chosen. The result is wrong or empty, and it can throw an error. The leave scheme should only load once an employment type is selected, so the dropdown reflects a valid employment and pay group.

In the initial-load block, right after the dropdowns are filled and GetPayGroupByEmployment runs, the code calls GetLeaveSchemeByEmploymentAndPayGruoup unconditionally. The next section removes GEL from the occupation list and then sets ddlWorkGroup's selected value. At that point ddlNewEmploymentType may still hold its empty default. The leave-scheme lookup is probably keyed on employment type and pay group, so calling it with no employment type gives a meaningless or empty result and may break.

I'll take the call out of that block and put it at the end of the method, after the work group handling. There it runs only when ddlNewEmploymentType.SelectedValue is not string.Empty. I'm not adding a guard inside GetLeaveSchemeByEmploymentAndPayGruoup, because other callers such as selection-change handlers probably already pass a valid type. A test should confirm two things: with no employment type selected, the leave scheme is not loaded and the page renders, and once a type is set, the leave scheme list fills as before.